Stopping a threaded laser-scan file read does not stop it cleanly. After the read loop sees the stop request and returns, the caller still goes on to compute extents from the points. The cleanup also empties the wrong point list. A stopped read should end without doing further work.

Inside the read loop, when m_EventStop is signalled, the code clears m_TextPoints, sets m_EventStopped and returns. The list being filled in that loop is the textPoints reference passed in, though, so the partial data is left behind in it. Once ReadInFileToTextPoints returns, both callers go straight on to CommonFunctions.GetMaxMin on textPoints, and then carry on as if the read had finished. The nearby comment already notes that an empty textPoints makes the later textPoints[0] checks throw, so a cancelled read either throws or works on partial data. The fix is to clear textPoints in the stop branch instead, and to re-check m_EventStop with WaitOne(0, true) after each call to ReadInFileToTextPoints. The check is guarded by m_UseThread so that synchronous reads behave as before.

I return early rather than guard GetMaxMin or the [0] access. Nothing after a cancel is meaningful, and m_EventStopped has already been set inside the loop, so nothing more needs signalling. Whether m_TextPoints should also be reset still needs a look. A test should start a threaded read, signal stop, and assert that no exception is thrown, that m_EventStopped is set, and that the passed list is empty.